The message classes for the account request, response and info types mix naming styles. Their `GetHashCode` and `CalculateSize` methods use locals named `_hash` and `_size`, which read like private fields. Their parsers are built with an old-style anonymous `delegate() { return ...; }`. Sibling message classes already use plain `hash` and `size` locals. I'd like these classes brought into line with that style so the code reads consistently and field names are not confused with locals. Hashing, size calculation, serialization and parsing must behave exactly as they do today.

Today `GetHashCode` in `AccountRequest`, `AccountResponse` and `AccountInfo` starts a local `_hash` at 1. It XORs in the hash of each field that differs from its default, plus `_unknownFields` when it is non-null. `AccountInfo` also always XORs in `accounts_.GetHashCode()`. `CalculateSize` keeps a running `_size`, adding one tag byte plus `ComputeStringSize` for each non-empty string. For `Flag` it adds 1 + 1, and for `Code` it adds 1 + `ComputeEnumSize`. In `AccountInfo` it also adds `accounts_.CalculateSize(_repeated_accounts_codec)`, and then the unknown-field size. Each class has a static readonly `_parser` whose factory is an anonymous delegate returning a new instance.

Nothing here is broken. The problem is readability. In these classes the leading underscore already marks real fields, `_unknownFields` and `_parser`. Locals that look the same make it harder to see what is instance state and what is scratch. The related message classes use `hash` and `size`, and they are dropping redundant `using` directives and the duplicate `pb::IMessage` in their base lists. This file should match them.

The fix is a rename of the two locals inside these methods, and swapping each parser factory for the lambda `() => new T()`. I considered touching more, such as `_unknownFields`, `_parser`, `accounts_` and `_repeated_accounts_codec`. Those are fields, and the convention elsewhere keeps the underscore on fields, so I leave them alone. I also keep the order of the XOR terms and size terms and the existing comments, so the result is a pure rename. The lambda compiles to the same kind of `Func<T>` the delegate produced. The parser is still built once per type, and each parse still starts from a fresh empty instance.

The main risk with the rename is capture or shadowing. Before renaming I need to check that none of these classes has a member named `hash` or `size`. If one did, the local would silently shadow it. In the lines I'm editing, every use of the old name is a local read or write, so renaming all of them in each method is safe. I have to get every occurrence, including the final `return` and the unconditional `accounts_` line in `AccountInfo`. A missed one would fail to compile rather than misbehave, which at least makes it easy to spot.

I probably also want to look over the rest of this file and the other message classes for leftover `_hash`/`_size` locals or `delegate()` factories. The sibling types are being cleaned the same way, and a half-converted set would defeat the point. Anything that relies on exact hash values or message sizes, such as caches, dictionaries keyed by messages, or length-prefixed framing, should see no difference. I'll still keep an eye on that when running the wider build.

Tests should pin down that behavior is unchanged. Hash codes for a spread of messages should match values recorded from the current code. Equal messages must hash alike, and a default instance should hash to 1 when it has no unknown fields. This holds for `AccountRequest` and `AccountResponse`. `AccountInfo` is different, since it always mixes in the list's hash. `CalculateSize` must equal the actual serialized length. For example, `Value1 = "abc"` alone should give 5, and setting `Flag` should add 2. Round-tripping each type through `Parser.ParseFrom` should give an equal message, and two parses should never return the same instance.